Online sessions do not remember who the player is. Each launch connects as if for the first time, so the server cannot recognise a returning player or tie their saved progress to one identity. The game should keep the identity the server issues, along with the player code, across restarts. A returning session should then reuse that identity, and an identity the server rejects should be replaced.

OnlineCache already keeps per-player online values, such as Country and the scores, behind static properties. Each property reads lazily from ConvertPlayerPrefToSaveGame on first access, caches the result in a static field, and writes through on set. Nothing stores a server-issued token or a player code, so the networking layer has nothing to send back on reconnect. I will add Token and Code in the same style, with their own key constants, so the connection code and tests can read and write them like the other values. I prefer this over keeping them in memory on the connection object because they must survive a restart. That is also why the tests check the saved value through SaveGame.Load.

The lazy-load check uses null. The default is string.Empty, so "no token yet" means an empty string, and the network side probably has to treat empty as "ask for a token". Setting a value updates both the cache and the store, so after a restart a fresh read returns what was saved. Tests should cover three cases. A first session receives a 32-hex token and a code, and both are persisted. A returning session sends its token for validation instead of asking for a new one. An unknown token is replaced, and the new code is saved.